Two behaviours have no test coverage today. The first is how the admin product lists page through products. The second is whether syncing a cache entry actually removes it from the peer site. I want a test showing that page two of both admin product lists holds the right fifteen products, newest first, with working links to the neighbouring pages. I also want a test showing that a value cached on the site is gone after a sync call. The suite itself should not rely on System.Web's encoding helpers, so that the sync test controls when System.Web configuration starts.

The Post helper builds its form body with HttpUtility.UrlEncode wrapped around HttpUtility.HtmlEncode. That is the only reason the test file imports System.Web. Touching HttpUtility in the test process probably starts System.Web's configuration there. ValtaVel.Utils.Function.SyncCache also URL-encodes, so it triggers that same startup. It then has to read Cache.SyncDomain from the test's App.config, and I don't want an earlier, unrelated use of HttpUtility to decide how that configuration comes up. So I'll encode the listing with Uri.EscapeDataString over System.Net.WebUtility.HtmlEncode and drop the System.Web import. The posted data should decode the same way on the server, but the existing Post-based tests are worth rerunning to confirm it.

For the sync test, the simplest route is a page owned by the test. I write SiteTests/Cache.aspx into the site folder. It inherits ValtaVel.Utility.Web.PageBase, caches a query value under "synced" through AddCacheObject when "set" is given, and always prints "cached=" plus GetCacheObject. I fetch it with set=v1 and expect "cached=v1;". Next I call SyncCache("synced", true) inside a fresh AppDomain that shares the current setup information, so it sees the same App.config and System.Web starts cleanly there. I unload that domain in a finally block. A second fetch without a parameter should then print "cached=;". That pins down the real effect, the item being removed on the peer, rather than just the fact that a request was sent.

For paging, I post 31 products into subcategory 7 so there are at least three pages. I work out the expected page-two IDs straight from the database with a LIMIT 15 OFFSET 15 query ordered by Id descending. That way the test doesn't depend on whatever rows other tests have left behind. I run the same check against both Admin/ProductList.aspx and Admin/ProductList1.aspx. For each I compare the data-id attributes of the list items, in order, with the expected list, and I check that the pager links to page 3 and to page 1 with root-relative hrefs.

The admin pages need a logged-in session. The login logic lives privately in PageBaseTests, so that file gets a public static CurrentLogin(SiteFixture) that builds a PageBaseTests and returns its Login("PageBaseTests/Login.aspx") cookies. That reuses the existing login flow instead of copying it here.